When a luminaire is rotated before it is added, this code refuses the wrong data. It blocks Type C data and lets Type B through, which is the reverse of what the file window (FormFile) allows. It should refuse Type B data, and Type C Phillum data whose tilt at measurement is not zero, matching FormFile. Then both paths treat the same files the same way.

Inside the flag3 branch, the present check sets flag2 to false when the measurement system is pdtmsTypeC. It also does so when the system is pdtmsTypeB, ivFileIsPhillum is set and the absolute TiltAtMeasurement is above 1.1920928955078125e-07. The comment above it states the same rule, so the mistake is in both the condition and the text. FormFile applies the rule the other way round. So a Type C file that is rotated in the window cannot be rotated here, and a Type B file gets through.

The fix is to swap the two systems in the condition and rewrite the comment to match and to point at FormFile. I keep the tilt tolerance unchanged, and a refusal still only leaves flag2 false and logs the message. I will probably check FormFile's exact condition again rather than trust memory. Tests should cover four cases: Type B is refused; Type C non-Phillum is accepted; Type C Phillum with a tilt near zero is accepted; Type C Phillum with a larger tilt is refused.